The unit converter's conversion handler is hard to follow. Its local variables have unclear names such as m1, m2, mm1, mm2, metry, stopy and vall, and these say nothing about feet, inches or meters. Its comments also say that a parse or cast failure leaves the previous output unchanged, which no longer describes what the user sees. I want this code readable and its comments accurate, with the same conversion results, so that the next person working on the feet/inches path or the culture-dependent parsing is not misled. The same cleanup is happening across the currency and calculator screens.

The handler casts the selected item of fromSelector to a SimpleConverter and then takes one of two paths. On the two-field path, the inverse direction parses feet with int.Parse using NumberStyles.Number and inches with double.Parse. It calls ConvertBack with an object array holding an int and a double, then writes the result with "F" formatting. The forward direction parses one double, calls Convert, unpacks the returned object array as an int and a double, and fills outputText and outputText2. The single-field path calls Convert or ConvertBack into one double. A separate handler parses the input with the invariant culture, reformats it, and uses a throwaway ss2 local.

Nothing here computes the wrong result. The problem is that the names hide the feet/inches/meters meaning, and the header comment misstates what happens when a parse or cast fails. So I will rename the locals to feet, inches, meters, feetInches and result. I will inline ss2. I will rewrite both failure comments, including the "5.5" note, so they say the outputs are cleared instead of left unchanged. I still need to check that the catch block really clears outputText and outputText2, so the new comment is true. I am not wrapping the parsing in TryParse. That would change control flow and error behavior, and this pass is meant to stay mechanical.

Edge cases to keep in mind: the name feet appears in both branches of the two-field path. That is fine because each declaration sits in its own block. The forward cast still assumes Convert returns an int at index 0 and a double at index 1. The culture-sensitive double.Parse stays as it is, and the comment saying so stays too.

The same kind of cleanup goes into the currency screen: inlined temporaries, and convert's parameters renamed to target and source with a doc comment that matches. It also goes into the calculator tokenizer (tokens, words), the tax/tip handlers and the SimpleConverter delegates. Tests should confirm the outputs are unchanged. A feet/inches round trip should give the same "F" strings as before. Meters to feet should still produce an integer feet field. Typing "5.5" into the feet field on the inverse path should leave the outputs in whatever state the catch block produces. A plain single-unit conversion should give the same text in both directions.